The hand evaluators and several managers carry dead locals and roundabout code. There are counters that are incremented but never read, flags that are always true, temporaries that are assigned once and returned at once, and `== true` comparisons. This makes the scoring logic harder to read and review. The aim is to remove this clutter while every hand ranking, payout and XP value stays exactly the same.

In BaseEvaluator, CheckForPair keeps a `jackskings` counter and CheckForTensOrBetter keeps `tensOrBetter`. Both are incremented when a qualifying pair is found, and neither is ever read. The only result is `pair`, the value of the last qualifying pair. CheckForStraight stores the result of InternalCheckForStraight in `valid` and then tests `valid == true`. Dropping the counters and calling the internal check directly in the `if` leaves the same control flow. The `continue` for cards below Jack or Ten still skips the `prevInt` update, as before. The Ace-first fallback through CheckForAceFirst is untouched.

The same patterns occur elsewhere. The Joker Poker and Deuces Wild four-, three- and two-to-straight helpers have an `isLowEnough` that is always true. The straight/royal branch assigns `rank` only to return it, and there are one-use temporaries in the GameManager, GambleManager and BetImagesManager code. The subtle cases are `GetLevelMax`, which goes from a float to pure integer arithmetic, and the tracker position, which becomes the transform's position directly. The float round-trip is probably exact for realistic level values, but it deserves a look. Tests should pin pair values for Jacks-or-better and Tens-or-better, ace-low and ace-high straights, royal versus straight flush, and GetLevelMax for a few levels.